The setter that splits a number into per-digit sprite objects is hard to follow because its locals are named n, nn, nn2j and i. They do not say which holds the total digit count, which holds the digits still to place, which holds the digit just pulled out, and which holds the sprite being reused or created. Give them descriptive names so the digit-splitting and pooling logic can be read and changed safely. Behaviour must stay exactly as it is.

The setter stores the value, takes its digit count from the length of its decimal string, and first trims surplus entries from _spriteTexts. It calls DeleSelf on each one and removes it at that index until the list is no longer longer than the count. It then walks from the most significant digit down. Each step divides and takes the remainder by a power of ten from Mathf.Pow, then either re-inits an existing SriteText at lookIndex or creates a new one and appends it. The logic is fine. The problem is that n, nn, nn2j and i hide what each variable is for, and i reads like a loop counter when it actually holds a sprite object.

I am renaming only: n becomes digitCount, nn becomes digitsLeft, nn2j becomes digit, and i becomes spriteText. I am not restructuring the loop or replacing the Mathf.Pow arithmetic. Doing either would risk changing behaviour in a pure readability change. The existing comments already cover the negative-value caveat and the most-significant-first order, so they stay as they are. The names o, textTo and lookIndex are left alone. The odd spellings SriteText, CreatSriteText and DeleSelf belong to other code and also stay.

Every renamed variable is local to this setter, so nothing outside it needs to change. I need to replace every use consistently, including the trim loop's index and the digit passed to Init and CreatSriteText. A test only needs to confirm the behaviour is unchanged. For example, setting 305 should yield sprites for 3, 0 and 5 in that order. Shrinking from a longer number should release the extra sprites, and growing should create new ones.